Clearing a tower level that is past the highest unlocked one should advance the saved unlocked level and show the unlocked-puzzle banner. The exception is tower3, tower4, tower6 and tower7, which should only hide the banner. Today every level takes the unlock path, so those four towers are never excluded.

In VictoryScript, once PlayerUnlockedLevel is below CurrentGameLevel, the code decides between unlocking, which sets PlayerUnlockedLevel and calls ChangeTextPuzzle, and hiding the UnlockedPuzzle object. The test chains `!=` comparisons with `||`. A name can never equal all four towers at once, so the condition is always true and the else branch that hides UnlockedPuzzle is dead. There is also a stray trailing space in "tower3 ", so that comparison would never match even under correct logic.

The fix turns the chain into a conjunction of `!=` checks and drops the space, so unlocking happens only when the loaded level is none of the four. I keep the existing shape rather than rewriting it as a set lookup, because this is a one-line logic error. A test should cover both outcomes. Finishing tower3 while it is past the unlocked level should leave PlayerUnlockedLevel alone and hide the banner. A non-listed tower in the same situation should update PlayerUnlockedLevel and update the puzzle text.